When a journal node is added or updated with file content, the code that wraps the content stream in a reader for the library carries a redundant explicit cast to `ralveria.DataReader`. This adds noise and may produce a compiler or analyzer warning. Remove it with no change in behaviour.

In both the add-node and update-node paths of `RalveRiaJournalNodeOperations`, the stream is rewound with `Seek(0, SeekOrigin.Begin)`. Then `contentReader ??= new RalveRiaDataReader(fileContent.Content)` is wrapped in an explicit `(ralveria.DataReader)` cast before it goes to the `ralveria.FileContent` constructor. If `RalveRiaDataReader` derives from `ralveria.DataReader`, the conversion is implicit and the cast does nothing. I should confirm that in the reader's declaration, and also check that `contentReader` is typed so the `??=` expression already satisfies the constructor parameter. If `FileContent` has overloads that the cast was choosing between, removing it could change which one binds, so I need to check the constructor signatures too.

The fix is to drop the cast in both places and leave the reader caching, the rewind, and the null-content branch as they are. Nothing else should need to change. Because the emitted code should be the same, the existing add and update tests with file content are enough, as long as they confirm the content still reaches the journal and the reader is reused on retry.